When a class node is selected in the tree, the batch windows that act on that class find no teaching classes for it. Class tree items need to carry the class's teaching classes, so that batch operations on a selected class cover the right teaching classes.

The loop over tree nodes looks up each node's DataRow. For a class it sets GradeId and marks the item as TreeItemType.班级, but it never fills TeachClassIds. The batch windows read that property, so for class nodes they see nothing. The mapping from admin class to teaching class comes from PkConditionDao.GetPkClassMiddle(). Each row pairs COURSE_PLAN_TEACHING_ADMIN_CLASS_ID with PK_TEACH_CLASS_ID.

I load that middle table once, before the foreach, and materialize it with ToList. Calling the DAO inside the loop would query once per class node. Then, in the class branch, I filter the rows where the admin class id equals ni.ObjectId and collect the PK_TEACH_CLASS_ID values. A class with no matches ends up with an empty list rather than null, which the windows can probably iterate safely. The comparison assumes ObjectId and the column share the same type and format, and I still need to check that. Duplicate teaching class ids are possible if the middle table repeats pairs. A test should check that a class node gets exactly its mapped teaching class ids and that non-class nodes are left unchanged.